Once someone signs in, the only way to end the session is to close the program. On a shared workstation the next person has to restart it just to sign in. Add a way to sign out that keeps the program open. It should still give the current page its chance to ask about unsaved work, and it should leave the login panel empty and ready for the next user. Pressing Enter in the login fields should sign in the same way the Login button does. Ctrl+H should go home, and Ctrl+S and Ctrl+R should save and refresh the current page.

Today a session ends only through the program's own exits, DatabaseConnectionLost and SoftwareConnectionNoLongerValid. From what their names suggest, those tear down the connection and close the window, so they are the wrong tool for a user who only wants to hand over the seat. I want the same teardown without the exit. The existing pieces cover most of it. CanExitToMainPage lets the current page veto or ask to save. ClearAllPages drops the session's pages. ClearHistory empties the frame's journal. NavigateHome already shows the pattern of navigating, waiting on the dispatcher at Input priority so the navigation completes, and then clearing history.

The order of the sign-out matters. First I bail out if there is no ValvivioPrincipal, or if CanExitToMainPage says the page should stay. Next I stop _healthProblemsTimer and detach ConnectionNoLongerValid before calling StopHeartBeat. Stopping the heartbeat should not be able to fire the handler that ends the program. SoftwareConnection may be Nothing, so both of those steps sit behind a check. Any ValvivioDialogWindow whose content is a StatusDock belongs to the session, so I close those. Then I set _user to Nothing and make Thread.CurrentPrincipal an empty GenericPrincipal. I do that before telling MainWindowVM and CurrentWorkingSitesManager to re-check, so they read an unauthenticated user, and I dispose the old principal only after they have let go of it.

The view models need matching work. UserWorkingSitesVM currently only handles the signed-in branch. It needs an else branch that removes the Sites.CollectionChanged handler, forgets the user, resets its options and raises its logged-in properties, because otherwise it keeps listening to a disposed principal's sites. MainWindowVM gains a site icon and a tooltip listing the working sites. CheckUserLoggedIn should refresh both so the icon disappears on sign-out. The places that already refresh the working sites also need to refresh those two properties.

For the menu, I unhook MenuChanged from _bubbleBar, drop it, and clear BubbleBarMenu.ItemsSource so the next login builds a fresh one. I also refresh the banner, reset _forceWorkingSites, and navigate to mainPage with the same dispatcher wait before ClearHistory that NavigateHome uses, so Back cannot return to the previous user's pages. Finally I rebind MainDockPanel's DataContext to the new principal. I clear the user name, all three password boxes and LoginMessage, and put focus on the user name.

The keys are small. For Enter in UserName, UserPassword, NewPassword or ReenterPassword, I mark the event handled and call LoginButton_Click. KeyEventArgs is a RoutedEventArgs, so it can be passed straight through. The window-level handler acts only when Ctrl is the sole modifier. Ctrl+H goes home only if CanExitToMainPage allows it. Ctrl+S and Ctrl+R fire only while SaveButton or RefreshButton is visible, which keeps the shortcuts from saving on a page that offers no save. Any other key leaves the event unhandled so it can still reach its normal target.

A test should cover several outcomes. Declining to leave the page leaves the session untouched. After sign-out, no status windows remain, the heartbeat no longer runs and the program stays open. Navigation history is empty, the login fields are blank with focus on the user name, and the site icon is gone. A second user can then sign in and gets a rebuilt menu and their own working sites. Enter in each login box should sign in. Ctrl+S and Ctrl+R should do nothing while their buttons are hidden, and Ctrl+Shift+S should do nothing at all.